Updating a subsidy-for-employment record for a payroll receipt overwrites every subsidy row that shares the receipt's UUID. A receipt can carry several such rows, each with a different source (Procedencia) and other-payment link (IdGuidOtroPago). Saving one of them clobbers the others with the same values. The update should touch only the row matching that source and other-payment link, leaving sibling rows intact.

Right now SQL_UPDATE_SET_UUIDs in the V12SubsidioEmpleo repository sets SubsidioCausado, Procedencia and IdGuidOtroPago filtered by UUID alone. So when a receipt has more than one subsidy row, update(SubsidioAlEmpleo) writes the same amount, source and IdGuidOtroPago into all of them. It also reports true if any row matched. The rows collapse into copies and the per-source distinction is lost. The fix is to narrow the WHERE clause to UUID AND Procedencia AND IdGuidOtroPago. The SET list can stay as is, since the same parameters are reused and setting those two columns to their own filter values is a harmless no-op. I'll keep it rather than reshape the statement. I'll also update the doc comments on the SQL constant and on update() to state the new matching rule.

One consequence needs a look. If a caller previously relied on update() to change the Procedencia or IdGuidOtroPago of an existing row, that no longer works. The new values won't match the old row, so update() returns false. Callers that fall back to insert on false would then add a new row, so I should check how update's result is used. NULL IdGuidOtroPago values also won't match with equality, which is worth checking. A test should seed two rows under one UUID with different sources, update one, and assert the other keeps its SubsidioCausado. It should also assert that update returns false when nothing matches.